In the method that builds a per-device summary of recordings and live sessions from the server status XML, the local that accumulates that text has a name describing only how it is built, not what it is. The comments already call it a summary used as the cache key. The code should read the same way, with behaviour unchanged.

The method parses serverStatus into xml and walks each /Status/Device node. For each device it appends "CaptureSource:" plus the oid, the InnerXml of every Recording, and every LiveTV whose handle differs from existingHandle (or every LiveTV when existingHandle is 0). Then it appends a blank line and copies the text into serverStatus, which is compared with lastServerStatusXml to skip the analysis when nothing changed. The accumulator is called concat, which says nothing about its role. The surrounding comments already describe it as "this summary" and "this text summary", so renaming it to summary lines the code up with that wording.

This is a rename only. The string contents, the order of appends, the handle filter and the point where serverStatus is overwritten all stay as they are. I check that concat is used only inside this block, so no other reference needs updating. No test has to change, because behaviour does not change. An existing test of the cache-skip path, if there is one, should still pass as it is.